In one quadrant branch, markers placed by LocationItem land at the wrong horizontal screen position. It is the else branch where pos is computed from x and A, and it divides by a different span than the numerator uses. Also, the isCheck flag starts unset. Markers should be placed proportionally across the screen width, with checking enabled from startup.

In UpdateGoodsPosition's else branch, pos is ((x - 0.5f) * 300 + 90 - A) divided by ((x - 0.5f) * 300), times Screen.width / 2. The numerator measures the offset from A within a span that includes the extra 90, but the denominator leaves the 90 out. The ratio is then not a proper fraction of the span. Near x = 0.5 the denominator approaches zero and pos blows up, and elsewhere markers are skewed. The fix is to divide by the same span, ((x - 0.5f) * 300 + 90), so the ratio runs from 1 at A = 0 down to 0 when A equals the span. The denominator can still hit zero when (x - 0.5f) * 300 equals -90. I should check whether x can reach that value in this branch. The other branches and the quadrant that lifts the marker by index * 100 + 300 stay untouched.

Separately, Start sets ishave to false but leaves isCheck unset. I set isCheck to true there so checking starts active. I still need to look at where isCheck is read, to confirm true is the intended default.

A test should pin down pos at known x and A values in this branch. It should confirm pos equals Screen.width / 2 when A is 0 and 0 when A equals the full span.